The turntable tests give the player lucky stones by writing a package record straight into PlayerData.MyData. Later they empty that place by setting it to null. This skips the client's real path for item sync from the server. The tests could therefore pass even if the item handling were broken, and they are not set up the way other tests set up game state. The package contents should arrive the way the server actually sends them, so the tests cover the real receive path.

At present the turntable constructor only registers ActivitiesNetMsg. Setup puts three stones of item 6001 at package index 1 by assigning a CMD_G_ItemData directly. The refusal test clears that slot by assigning null before the last ClickRun, which should produce the "请到商城购买幸运袋子获得幸运石" toast. Neither step goes through SUB_G_ITEM_INFO on MAIN_G_SYNC_DATA. The forge tests had their own private Put and Items helpers for the same job. I am lifting the send-and-wait version into TestSetup as Items(server, index, id, count, ...), and both suites will use it. Items sends the records and runs frames until the last one is stored. A count of 0 waits for the slot to read as default, so it covers the emptying case that the null assignment handled before.

For the server's frames to be handled, the turntable test needs the item handler. So the base constructor also has to take typeof(ItemNetMsg), otherwise RunUntil would time out. Emptying with a count of 0 has to produce the same "no stones" state the null assignment did. The existing toast assertion pins this down, and so does Assert.Empty(m_Server.Received), since the run must still send nothing. Setup still has to reach the state where FindTurnTableByType(3) is non-null and the silver wheel has two spins left once the stones come through the real path.